Opening a serial link with a port name or baud rate that SerialPort rejects at construction throws straight out of the device's open call. Callers have to wrap it in their own try/catch. The open call should never throw. Any failure should leave the device closed, with the reason in sErrorMessage, just like a failed Open.

OpenSerialLocked calls Close() and then builds the SerialPort before its try block. Only the timeout setup and Open() are guarded. The constructor validates its arguments, so a bad name or an out-of-range speed throws before the catch can see it. That exception escapes to whoever called OpenSerial. The Connect method on the polling thread carries a try/catch that absorbs this case, and its comment gives it as an example.

I'll declare the port as null, construct it inside the try, and have the catch dispose it only when it exists. Then construction failures take the same path as open failures: sErrorMessage gets the port name plus the message, and the method returns false. With that in place, Connect can drop its try/catch and let its comment say the device never throws. It is still worth checking that nothing else in OpenSerialLocked can throw. A test should pass an invalid port name or a zero baud rate. It should get false and a prefixed sErrorMessage, with no exception.